The generated Word report for non-conformities and recommendations opens with errors or shows broken tables. Word may flag the file as having unreadable content, and the two-column layout does not keep its intended column widths. The XML written for these tables does not follow the document schema. Cells carry table-level property blocks, the table gets several property blocks placed after its rows, and row properties come after the cells. I want the tables to be valid, so the report opens cleanly, and I want every cell to keep its fixed width alongside its vertical-merge setting.

Right now every cell in this report is built as `new TableCell(paragraph, new TableProperties(new TableCellWidth{...}))`. That places a table-level `tblPr` inside a `tc`, where the schema only allows `tcPr`. Right after that, the code assigns `cell.TableCellProperties = tableCellProperties1` (or `tableCellProperties2`) so the cell gets its `VerticalMerge` flag. Those shared property objects never receive a width. Even with the wrong element type fixed, the width would be lost once the merge properties take over. So the cells end up with an invalid child and no usable width.

I'll change the constructor argument to `TableCellProperties`, which gives the right element type. That alone isn't enough, because the assignment that follows replaces the cell's `tcPr`. So after every assignment of the merge properties I'll also set `TableCellProperties.TableCellWidth` to 4500 dxa on the properties the cell ends up with. I prefer setting it through the typed property over appending a `TableCellWidth` child. The typed setter replaces any width that is already there, and it should put `tcW` in schema order ahead of `vMerge`, so both settings stay in valid order. In the branch where `rowNonConfirmation` is built without merge text, I'll set the width on `tableCellProperties1` before it is assigned, which has the same effect.

The table itself has a second problem. Each block calls `table.Append(tablePropertiesN)` before appending the row, so the table ends up with several `tblPr` elements mixed in with the `tr` elements. A table may have only one `tblPr`, and it has to come first. In the header block I'll set `TableStyle` on the table's existing first `TableProperties`, so that setting stays in effect. I'll drop the later appends of `tableProperties3` through `tableProperties6`. They only repeat the same style id, so nothing is lost. This depends on the table already having a `TableProperties` child when it reaches this code. If it didn't, `GetFirstChild<TableProperties>()` would return null and throw, so I need to check where `table` is created. The leftover `tableProperties3..6` objects then become dead code. I'll leave them in for now, since removing them isn't needed for correctness.

The row with the 264-twip height (13.2 pt) has the same kind of ordering fault. Its row properties are appended after the row's cells, but `trPr` has to come before any `tc`. Using `PrependChild` instead of `Append` puts it first without touching how the cells are added.

I'm keeping the `Continue`/`Restart` merge logic and the style handling as they are. The code comments already say those flags have to change together, and nothing about this layout problem calls for touching them. I'm also leaving the per-cell `TableStyle` blocks alone, even though they are probably redundant. One thing to confirm is that the same `tableCellProperties1` or `tableCellProperties2` instance isn't attached to two cells at once, because the SDK would reject an element that already has a parent. The code seems to create fresh instances between rows, but I haven't verified every path.

A test should build a report that covers both the non-conformity and recommendation paths, plus the branch where corrective-action rows are present. It should then run the OpenXML validator and check that there are no errors. It should also assert that every `tc` has exactly one `tcPr` holding a 4500 dxa `tcW` and the expected `vMerge` value. The table should have a single leading `tblPr` with the style id. The height row should have `trPr` as its first child. And no `tc` should contain a `tblPr`.